The AISG 1.1 scanner sets its HDLC broadcast address as a bare literal 255. The value's meaning is only carried by a comment, and it can drift from the library's shared HDLC definitions. The scanner should use the library's single definition of the broadcast address.

In its constructor the scanner assigns _Address = 255, with a comment saying it uses the broadcast address. The value is right, but it is a magic number repeated in this class instead of coming from the HDLC layer that owns the meaning. If other parts of the library define or check the broadcast address, a literal here can quietly drift from them. Readers also have to trust the comment. I'll use HDLCConstants.BROADCAST_ADDRESS from the internal HDLC namespace and add the using directive for Gardezo.AisgLibrary.Internal.Hdlc.

Adding a new local constant in the scanner would only move the duplication, so reusing the shared one is better. I still need to confirm that BROADCAST_ADDRESS is 255 and that its type assigns to _Address without a cast. Behaviour should not change. A test should build a scanner and assert that its address equals the broadcast constant, which is 255. Other hard-coded 255s in the library probably deserve the same look, though that can be done separately.